The breeding ultrasonography input view hooks its lookups through the older per-property subscription helper. These are the ultrasonography result, sows group and localization lookups. The rest of the breeding input code is moving to the lookup modules' own per-property event registry, and these views are expected to follow. The view should subscribe its lookup initialization handlers the same way, so it builds against the updated lookup infrastructure and the lookups keep getting their parameters set up as before.

Today the static constructor of BreedingUltrasonographyView subscribes two lookup handlers. UltrasonographyResultLookup_Initialize goes on UltrasonographyResultProperty and SowsGroupIdsLookup_Initialize goes on SowsGroupIdsProperty. Both use InputLookupEvents with a typed lambda that attaches to the lookup's Initialize event. The instance constructor does the same for LocalizationIdProperty with InputLocalizationLookup_Initialize. Elsewhere, code such as the career-init view now goes through LookupThirdModule.LookupEvents[property].Initialize. So the lookup modules expose a static registry indexed by property, and I switch these three call sites to LookupBreedingEventNatureModule, LookupSowsGroupModule and LookupHierarchicalLocalizationModule.LookupEvents[...]. The lambda form encoded the module type only in its parameter type. Putting the module type directly in front of the registry keeps that pairing explicit without a generic wrapper.

One thing I keep as is. The localization subscription stays in the instance constructor, so every new view adds another handler to the same registry entry. I need to check whether that duplicates work. The static subscriptions run once. I also add the UIContext alias to BreedingPreferenceContext, matching the other breeding input files. A test should confirm that opening each lookup still raises the matching Initialize handler and that the handlers receive the expected params types. For example, SowsGroupParams for the sows group lookup.